Writing a review from the rate popup currently gives the player nothing. The review should earn its reward, once per player only, and the cash shown in the game should update as soon as the reward arrives. The reward is promised, so players notice when it is missing.

Today ProcessReview only closes the rate popup and runs ExeResultProcess with the layer and argument the popup came from. A TODO marks the gap: nothing reaches the server, so no reward is ever granted. I want to send the review request after the popup logic, but only when MainPlayer.isGetReviewReward is false, so a player who has already been paid never triggers a second request. I'll write the response handler in the same style as the other handlers. It passes the response through ReadRes and returns early when that yields null. Otherwise it marks the flag true, sets cash.Value from res.Cash, and calls UpdateInfos. I'm taking the server's cash total as the new value rather than adding a local amount, so the client cannot drift from the server.

Server needs a ReqWriteReview that sends "WriteReview". The project also needs NetCommon.ResWriteReview with a Cash field; I still need to check that it exists. If the request fails, the flag stays false, which probably lets a later review retry. A test should check three things: the request is skipped when the flag is already set, cash and the flag update on success, and nothing changes on failure.